Many edit dialogs' DataSource setters call DeleteGridRefreshEvents twice in a row: once before the null check and again inside the non-null branch. The duplicate adds noise and hides the intent. Each setter should detach the handlers exactly once, with the explanatory comment kept beside that call.

In this logging configuration dialog, the DataSource setter casts the value to LoggingSystemConfigurationNode and calls DeleteGridRefreshEvents. Then, if _config is not null, it calls DeleteGridRefreshEvents again before InitMe and before loading Checked and Value into the controls. The second call does nothing useful, since the handlers were already removed just before. The comment explaining why the handlers must be off sits on the redundant call, not on the one that matters. The same pattern appears in several other dialogs: text group, trend, OPC UA channel, value alarm, project, data access items, and runtime configuration.

The fix is to drop the inner call and move the comment up to the outer one. I am not moving the single call into the branch, because when _config is null it is the outer call that still detaches the handlers. The behaviour stays identical. A test should confirm that a repeated DataSource assignment does not attach the handlers twice, and that loading values does not write them back into the node.